The navigation handler in this view model reads its parameters into out-variables named b, a, m, m3 and c. These names say nothing about what they hold, and the odd numbering suggests copy-and-paste. Anyone reading or extending the code has to trace each one back to its parameter key. The locals should have names that match what they carry. Behaviour must not change. This is part of a wider readability cleanup across the mobile view models.

OnNavigatedTo pulls IsTransfer, AssetIds, the "Motions" collection (typed as TransferAssetDto or MoveAssetDto depending on IsTransfer) and Rechecks out of the navigation parameters. Each is read with TryGetValue into an out-variable and falls back to false, an empty array or an empty list. Only the out-variable names are the problem. I'll name each one after the property it feeds: isTransfer, assetIds, transferMotions, moveMotions, rechecks. The TransferMotions and MoveMotions branches each declare their own variable, so giving them different names keeps them clear and avoids any collision. The parameter keys stay as they are, including the literal "Motions", because other pages send those keys. The fallbacks and the later building of ItemsList from Rechecks stay as they are too.

The camelCase names differ from the PascalCase properties, so nothing shadows a property or changes which symbol a reference binds to. The same pass also renames vague locals and members elsewhere: the lambda parameter mv becomes sender, queueResult becomes recheckReleaseResult, OnNfcTagScanned becomes OnTagScanned because it also handles barcode events, and underscore-prefixed locals are cleaned up. This is a pure rename, so no new test is needed. Existing navigation tests should still pass, and the project should still compile.